The webhook route and the licence status route each write their own JSON envelope and error handling, while the config API already does this. The copies can drift apart in status codes and JSON shape. All three routes should answer in the same JSend form through one code path.

ConfigApi already has Guard and Respond. Guard runs a handler and turns any exception into a 500 that carries the innermost exception's message. Respond sets the status code and the application/json content type and serialises the JSend envelope. Both are private. The webhook handler repeats the same logic with its own try/catch, which calls a local Respond with ApiStatus.InternalServerError and ex.GetBaseException().Message. The licence route builds its JsendResponse by hand with JsonConvert.

The simplest fix is to make Guard and Respond internal so the other routes in the assembly can call them directly. I prefer that to moving the helpers into a new shared class, because it keeps the change small. HandleHook then wraps its body in ConfigApi.Guard. Its early returns inside the lambda still exit correctly. Every 401/400/404 call goes through ConfigApi.Respond. The Newtonsoft using can then come out of both callers, as long as nothing else in those files needs it. A test should pin down that a bad token still gives 401, that a thrown error gives a 500 with the base message, and that the licence payload keeps the same JSON shape.